The OSX front-end has accumulated small bits of dead or redundant code. One example is a local in the mouse-move handler that is assigned and never read. Another is a context-menu point that is copied needlessly. These clutter the code and trigger compiler warnings. We want this tidied up with no change in behaviour.

In OnMouseMove, the handler reads _control.CurrentSession.OpenCloseEffect into open_close_effect and never uses it. The rest of the method works from current and its StatusInfo. The read goes through _control.CurrentSession a second time, not through the already-null-checked current. It is pure noise and probably produces an unused-variable warning. In the mouse-button path, pt is already a CGPoint built from args.X and args.Y. Building a fresh CGPoint from pt.X and pt.Y before calling ShowContextMenu just copies a value type, so passing pt straight through is equivalent.

I'm treating this as part of a wider sweep of the same OSX namespace. The sweep drops unused locals such as a session in the key input path and Pitch in the caret drawing. It also collapses "assign then return" pairs. I'm not changing any logic here. Session state handling, hover tracking and focus calls all stay as they are. No new test is needed. The existing build should compile cleanly without those warnings, and right-click should still open the context menu at the same point.